The web API layer depends on a static DomainObjectHostAccessor singleton and on an older one-argument FindRelatedNode call. The wider codebase is moving to service-directory lookups and a two-argument FindRelatedNode, so this file no longer fits and needs to catch up. Behaviour should stay the same.

Right now the class-name resolution branch only runs when exactly one full class name resolves and DomainObjectHostAccessor.Instance is non-null. That accessor probably goes away as part of the wider move to the service directory. So I will ask ServiceDirectory.GetService for IDomainObjectHost instead and keep the null check. If no host is registered, the branch is skipped, as it is today when the accessor is null. I fully qualify ServiceDirectory with global:: because a name inside the Stingray namespaces probably clashes, just as OutputVariable now needs a Model.StandardDomain prefix in the variables code.

FindRelatedNode now takes a second parameter. I pass null, which should keep the current lookup from the item's IDomainObject. Whether null means "no extra context" in the new signature still needs checking. Tests should confirm that related nodes are still collected under the _relatedNodes lock, and that the single-class branch runs only when a host is registered.